The e-document HTTP helpers build the .NET 5+ HttpRequestException that takes a message, an inner exception and an HTTP status code. The net48/Mono build has no such constructor, so this code does not compile there. The status code also has to survive on that build, because callers check it to tell 401/403 credential failures apart from other HTTP errors and to decide on a token-refresh retry. The Turkish error messages must stay exactly as they are.

Right now the text-returning request path throws an HttpRequestException with the status code when the response is 401 or 403. The message says "Kullanıcı adı veya şifre hatalı (HTTP n)." According to the comment there, a retry filter can then fetch a fresh token for a 401. Any other non-success response throws "Hızlı servisi HTTP n döndü", followed by a trimmed body if that body does not start with "<". The file-download path retries once on a 401 when deneme is 0, and otherwise throws for any non-success status. All three throws depend on a constructor and a StatusCode property that Mono's HttpRequestException lacks.

My plan is to throw HttpDurumHatasi at these three sites. It is a sealed subclass of HttpRequestException that stores the status in Durum. A sibling extension block on HttpRequestException adds back a StatusCode property that reads Durum. That way, code that catches HttpRequestException and reads e.StatusCode can probably stay as it is. I prefer this to wrapping the status in the message text, which would mean parsing strings. I also prefer it to conditional compilation at each throw. Because the subclass keeps the same argument order, each throw site changes by one word only.

One edge case: an HttpRequestException thrown by HttpClient itself, such as a connection failure, is not an HttpDurumHatasi. Its StatusCode will therefore be null on net48, so callers must treat null as "no HTTP status" and not as success. I still need to check that the retry filter and other catch sites read StatusCode, not some other member. A test should check that a 401 response gives an HttpRequestException whose StatusCode is Unauthorized, with the message text unchanged. A second test should check that a 500 response carries InternalServerError.